The first-recharge, daily-recharge and new-server carnival screens open from their main-screen buttons, but they are empty shells. The client has no way to ask the server for the daily-recharge activity's data, to claim its reward, to claim a first-recharge or cumulative tier, or to query and claim the seven-day carnival goals. Players therefore cannot see their progress or collect anything. These screens need to fetch their state from the server and let the player claim rewards once they qualify.

The network class already holds many request senders. Each one formats the RoleID and its arguments as colon-separated text and passes that to SendData with a numeric command id. Examples are the direct-purchase state request and SpriteSevenDaysActOpenCmd, which sends only the role id on 1803. None of them covers what these screens need. I follow the same pattern and add five thin senders. The first claims a recharge-activity tier by activity and index on 637. The second asks for a generic activity's info by Activity_Type on 17225, and the third claims that activity's award on 17226. The fourth queries the seven-day goals on 1680, and the fifth claims one goal by target id on 1681. I keep them as one-line methods next to the existing ones rather than building a generic activity request, because every other command here is its own named method and the UI code reads better that way.

The UI side is then wired to these senders. DailyChargeUILogic requests info when it finishes loading and claims on BtnGet. XinFuKuangHuanLogic queries the goals on load and renders them from the server's reply. The server's replies still come through the existing response handlers. Tests should check that the daily screen triggers the info request, that claiming while unpaid is refused, and that a reached carnival goal can be taken once.